Pricing document lines goes wrong in two cases. When the article has no supplier, or the customer has no price list, pricing fails instead of falling back to a price. When a line's article is changed, the customer's minimum-quantity check uses the old article's minimum rather than the new one's. Lines for such articles and customers should get sensible prices (the customer's discount, or the article's Pvp), and minimums should follow the article the line ends up with.

In the discount path, the service passes `articulo.IdMarca.Value` and `articulo.IdProveedor.Value` to `ExisteDtoCliente`, and it calls `articulo.GetDescuento(cliente.Tarifa.Value)`. An article with no supplier or brand, or a customer with no `Tarifa`, makes `.Value` throw, so the line cannot be priced at all. I'll switch these to `GetValueOrDefault()`. Then a missing id matches no specific discount rule. The customer's own `TasaDto` still applies, and the article's Pvp stands in where there is no list price. That is a smaller change than adding separate branches for the null cases, and it keeps the existing lookup order.

In the modify-line path, `CantidadMinima` is already computed from `articuloFinal`. But `PasaControlMinimos` is given `linea.Articulo`, which is the article the line had before the change. So the check and the computed minimum disagree. Passing `articuloFinal` fixes that.

Tests should pin down three things. First, adding article 1000, which has no supplier, at quantity 10 with price 1 should give a line amount of 9 after the customer's 10 %. Second, a customer with no price list (3001) should get Pvp 100 on both lines. Third, modifying a line to article 1000 with quantity 2 should return BadRequest with "El Cliente tiene cantidad mínima.", because article 1000's minimum is 10. Separately, `VistaLineas` now takes `idEmpleado`, so the callers of `GetDocumentoLineas` and `GetDocumentoVistaPrevia` still need checking.